UI images on a LoadableObject stay fully opaque when their scene loads or unloads. Only sprites and text meshes take part in the fade-in and fade-out. A screen built from UI images therefore pops in and out while the rest of the scene fades smoothly. Images should fade the same way sprites and text do: up from clear on entering a scene, and down to clear on leaving it.

In LoadableObject, the fade-in and fade-out coroutines read a starting colour from `sprite`, or else from `textMesh`. Each frame while the timer is under LoadTime they write the interpolated colour back to those same components. At the end, fade-in restores the original colour and fade-out sets Color.clear. A comment even records that Image components are not faded by FadeIn or FadeOut. The class already holds an `image` reference, so the fix is to treat `image` exactly like the other two. That means a third `else if` branch for the starting colour, with the same precedence pattern, and `image` written next to `sprite` and `textMesh` each frame and in the final assignment. I also update the comment.

I'm extending the existing branches rather than rewriting this around some shared colour abstraction, because that keeps the change small and matches how the code is written now. One edge case: if an object has both a sprite and an image, the start colour comes from the sprite and is applied to both. That is the same behaviour sprite plus textMesh already has. The test should attach an Image and a LoadableObject in FADE_FROM mode when a scene loads. Partway through ENTERING_SCENE, alpha should sit between the ends. Once RUNNING_SCENE is reached it should be exactly 1. Partway through EXITING_SCENE it should be mid-range again.